The blocklist configuration page casts its settings object to a local variable named `obj1` in both `InitPage` and `SavePage`. The name says nothing about what the variable holds, which makes the page harder to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly the same.

In `InitPage`, the incoming `object obj` is cast to `BlocklistObj` and stored in `obj1`, and its `IsEnabled` value sets `chkBlocklistEnabled.Checked`. In `SavePage` the same cast is made, `IsEnabled` is written back from the checkbox, and `obj1` is returned after the `blocklist_TopCheckBox` ViewState entry is cleared. The code works. The problem is only that `obj1` reads like a throwaway and sits next to the parameter `obj`, so it is easy to mix the two up. I will rename the variable to `blocklistInfo` in both methods so the two methods match and the name states that it holds the blocklist settings.

This is a rename of locals only. The cast, the checkbox binding, the ViewState removal and the returned instance all stay the same, and nothing outside these two methods can refer to these locals, so nothing else needs to change. I need to catch every use in `SavePage`, including the `return`, so it does not still refer to `obj1`. A successful build and one round trip through load and save, confirming `IsEnabled` persists, is enough of a check.